Undo does not work on broken cubes. After the player cracks and then shatters a 'B' cube, pressing Undo should return it to its cracked state and then to intact, with the right visibility each step. It also needs a regression test.

The level loader attaches BrokenCubeUndo to the cube object itself. DefaultUndo, by contrast, goes on the pivot, and the pivot is the object that actually moves. BrokenCubeUndo also has its own faults. GetComponentInChildren<Transform>() returns the component's own transform, not the child's, so SaveCurrentStep records the wrong active state and PerformUndoStep toggles the wrong object. GetComponentInChildren<Renderer>() skips inactive children, so once the shattered cube's child is deactivated the lookup fails. I'll attach the undo component to the pivot, address the child through transform.GetChild(0), and pass true so the renderer is found even when inactive. The save/restore pairing of halfBroken and fullBroken stays as it is. The shatter impulse in BrokenCubeShattered also points inward, so I'll flip it to push pieces outward.

The test loads a one-row level with a B cell and swipes twice until the screen shows the cube gone. After one undo, Cube_1_0's renderer should be disabled. After a second undo, the screen should read @B## and the renderer should be enabled again.